Fetching a media item's file from the Remote Edit Server and sending one back both misbehave today. After a download into the local cache, the media item still does not point at its playback file in the cache and is not marked as fully cached, unlike items found already cached. The download also disposes the received message as a whole, although that Dispose belongs to the sending side. On upload, a server that refuses the file only yields False: nothing is reported and the task does not fault. Downloads should leave the item ready to play, and refused or failed uploads should be reported and surface as failures.

In the download branch, the code polls the conversion until it completes, then wraps the result of DownloadMediaFileAsync in a Using. It copies download.FileStream to a ".tmp" file and then moves that file into place, so the cache never holds a partial file. Disposing the whole message is wrong on the receiving end, because its Dispose is meant for the sender. I only need to close the received stream, so I take download.FileStream into the same Using as the target file. I read FileStreamLength for the metrics after the copy, which is fine because that is just a property of the message. The bigger gap comes after the loop. path ends up as cache.FullPath, but the media item itself is left alone. The Check branch sets MediaLocation to the playback cache filename and ContentExists to CachedAll, and the download path should do the same. I get the name from MyriadRvtMediaCache.GetPlaybackCacheMediaFilename(mediaItem.MediaId) so that both branches agree. I put this inside the Try so a failed download does not mark the item as cached.

UploadMediaFileAsync returns result.Success as it stands. A refusal therefore comes back as a quiet False with no report, and the Catch swallows exceptions into False. I want a refusal treated like a transport error. If Success is false, I throw an IOException that names the media id. The Catch passes it to ServerConnection.ThrowRequestException to report it and then rethrows, so the task faults. Whatever awaits this in the sync probably turns the fault into a False result. I still need to check that caller, so that an unhandled fault does not escape there instead.

Tests should cover three things. After a download, the item's MediaLocation should equal the playback cache name and its ContentExists should be CachedAll. The received stream should be closed without the message's Dispose being called. An upload refused with Success = False should report the error and fault the task instead of returning False.